Nothing checks that the main window stays on a page while that page is busy. For example, the software page is busy while its catalog loads, and switching away mid-load could break things. I want a test that proves navigation is refused while the page is busy and allowed once it finishes.

MainForm shows the software page first, and that page reports IsBusy while its catalog loads. Nothing exercises whether ShowPage honours that flag. I want a UI test that pumps messages until CurrentPage is a SoftwarePage and asserts it is busy. Then it checks that ShowPage("about") returns false and the page type is unchanged. Finally it pumps until IsBusy clears, with a longer timeout because the load may be slow, and checks that ShowPage("about") now succeeds. The timing matters: if the catalog loads before the first busy assert runs, the test fails spuriously, so that assert pins down an assumption worth watching.

Loading may raise a modal message box, such as a network error, which would block the pump. So I wrap the test in a helper that closes any modal dialog with OK and records its caption and text. A reflection-free fake would need hooks into the form code, and a timer that closes open modal forms keeps the test independent of that code. I also drop InternalsVisibleTo from the test assembly, where it has no effect.